When the side story top panel opens in the apartment while game time is already paused by something else, closing the panel resumes game time anyway. That breaks the other pauser's expectation. The panel should resume time only if it was the one that paused it.

On appear in the apartment case, the controller calls GameTimeManager.Stop() only when GameTimeManager.isStop is false. In ViewActionWillDisappear, though, it calls GameTimeManager.Play() unconditionally. So if time was already stopped before the panel opened, perhaps by another panel or a cutscene, leaving this panel restarts the clock behind that owner's back. The fix is to make the pause symmetric. I'll record in a private field whether this panel performed the stop, and gate Play() on that same field. I could re-check isStop at disappear time instead, but that tells me nothing about who stopped it, so remembering ownership is the right signal.

The field is set on every apartment appear, so a reopened panel recomputes it rather than reusing a stale value. Camera handling and ShowGameTime(true) stay unconditional. A test should cover two cases. With time already stopped, open and close the panel and time stays stopped. With time running, the same open and close leaves it running again.